In the generated service-call wrappers for the bank-statement account operations, the local counter passed to OnExceptionCall has a name that reads like a kind or category of error handling. In fact it counts how many retries have already been made during the current call. Anyone tuning retry behaviour in an OnExceptionCall override, or reading these wrappers, is likely to misread what that argument means. The counter should be named for what it holds, in every wrapper method and in the companion file that follows the same pattern. Runtime behaviour must not change.

Each public method here follows the same pattern. It calls BeforeCall with the operation name, then enters an outer try and declares an integer counter set to zero. An unbounded while(true) loop then makes the inner call. Any exception from that call, whatever its type, goes to OnExceptionCall together with the counter. If that returns true, the counter goes up by one and the loop continues with the same arguments, and BeforeCall is not run again. Otherwise the else branch is taken. The existing comments already say the value is the number of retries already made for this call. They also say it restarts at zero for every public call because it is declared inside the outer try.

The problem is only the name. typeTraitementErreur suggests a type or mode of error treatment, something you might switch on. It is actually a plain retry count that starts at 0 for the first failure and grows by one per accepted retry. The comments exist partly to explain this mismatch. A reader who skips them, or who sees only the second argument of OnExceptionCall in a debugger, can easily guess wrong. I'm renaming it to retryCount, which matches both its use and the wording of the comments.

The pattern invites bigger changes. One would be to pull the loop into a shared helper that takes a delegate, since it is copied into ChargerListeCompteRBParCompte, ChargerCompteRBParIdentifiant, ChargerCompteRBParIdentifiantInterne, ChargerCompteRBParIdTechnique, ExisteCompteLieCptReleveBancaire, EstCompteBancaireLieAutreCompteComptable, EstCompteComptableLieAutreCompteBancaire, EnregistrerComptesReleveBancaire, ChargerCptReleveBancaireLePlusRecent and the first method of the file. Another would be to add a retry cap inside the loop. I'm doing neither. The goal is clarity with no change in behaviour. A refactor would also alter how these wrappers are laid out in a file that follows a regular, repeated shape, and that shape probably matters to whoever keeps these files in sync. A cap would change when calls give up, and that decision belongs to OnExceptionCall.

Edge cases are few because this is a local rename. The counter's scope, initial value, increment point and the point it is read all stay as they are. The first failure still reports 0, and the loop still ends only on return, on false, or when OnExceptionCall throws. I do need to confirm that no method already has a local or parameter called retryCount, or the rename would shadow or collide. I also have to make every edit in a method consistent: the declaration, the argument to OnExceptionCall and the increment. A missed occurrence would not compile, which at least makes mistakes visible.

Beyond this file, the companion file with the same wrappers for these operations gets the identical rename so the two stay aligned. The declaration of OnExceptionCall itself still needs a look. If its second parameter carries a similarly misleading name, it probably deserves the same treatment, but overrides elsewhere would then need checking too. Comments that mention the counter already describe it as a retry count and need no rewording.

Since behaviour should be unchanged, tests should pin down the existing contract rather than the name. Use a fake OnExceptionCall that records its second argument and returns true a fixed number of times before the inner call succeeds. The recorded values should be 0, 1, 2 and so on. A second public call should start again at 0. BeforeCall should be invoked once per public call regardless of retries, and the call should be repeated with the same arguments. Returning false on the first failure should take the else path after a single attempt.